Saving a colosseum deck against the dummy server fails. The colosseum deck holds two teams one after the other, each on its own five-by-three map. The dummy validation for hero decks, however, allows at most five heroes and no shared place. It should accept colosseum decks as the real game builds them, while still rejecting bad hero entries.

In the dummy request handler, a Type 1 deck save returns null in two cases. It rejects the save when the list is empty or has more than five entries. It also rejects it when any hero is not owned, appears twice, sits outside 0–4 by 0–2, or lands on a place already taken. For a colosseum deck this fails twice over. Two teams can bring the count above five. The second team also reuses the same coordinates, so the single places set sees collisions. I check req.ContentNo against eHeroDeckType.Colosseum once. When it matches, I raise the cap to ten and let place collisions pass.

Hero uniqueness and the coordinate bounds stay in force for both kinds of deck. I considered splitting the list into two halves with a places set for each. The list carries no team marker, and where one team ends is unclear, so I don't try. As a result, a clash inside one colosseum team goes unchecked, and that still needs a look. Tests should cover these cases:
- a colosseum deck of ten heroes with repeated places is accepted, and eleven is refused;
- a non-colosseum deck of six, or one with a shared place, is still refused;
- a hero repeated across the two colosseum teams is refused.